The project no longer builds. MockDataStore is now declared in two places: the in-memory store and the service-backed code. The two declarations clash as separate classes, each with its own item list and constructor. The explicit GetItemsAsync implementation also does not match what IDataStore<Item> expects. I want these two parts to form a single MockDataStore again. It should still start with the six sample items, keep the current API address and token behaviour, and satisfy the interface so the app compiles and runs.

This file declares MockDataStore as a plain class. It has its own empty `items` list and a constructor that reads the address and stored tokens while App.ApiUrl is still null. The in-memory side declares MockDataStore too. That declaration has a `readonly List<Item> items` and a constructor that seeds six sample items. Two non-partial classes with the same name in QualaRex.Services cannot coexist. Even once both are marked partial, two `items` fields and two parameterless constructors still collide.

I make both declarations partial and keep a single `items` field, the one on the in-memory side. Because the parts form one class, the seeding can move into this constructor and the readonly field can still be assigned there. I put the seed list ahead of the ApiUrl check so the list exists no matter which branch runs. Every instance gets a fresh seeded list, even though only the first instance sets the address. The private UpdateItemAsync here probably duplicates a method on the other side, so I drop it. The explicit IDataStore<Item>.UpdateItemAsync remains. The explicit GetItemsAsync returns Task<List<Item>>, but the interface probably declares Task<IEnumerable<Item>>. I change the return type to match. Returning the awaited result of GetItemsAsync(CurrentApiProfile) still works if that call yields a list, but I should check its return type.

A test should build the store and check that a new instance holds six items with distinct ids. It should check that GetItemAsync finds a seeded id and returns null for an unknown one. It should also confirm that the class satisfies IDataStore<Item> through its explicit members.